The scroll effect script calls DOTween's kill method with the fully qualified `DG.Tweening` name in some places, which is noisy and inconsistent with the rest of the file. I'd like those calls in the short form so the script reads uniformly. Behaviour must not change.

Right now the script stops the tween with the id "MainScrollMovement" in three places, each time through `DG.Tweening.DOTween.Kill`. The first is the reset path, right after `StopCoroutine("Counter")` and before the zero-duration tween puts the strip back at x = 0. The second is the button-press handler when `CanvasManager.CurrentView.ViewId` is `Views.Main`. The third is `StopMovingScroll`. Writing `DOTween.Kill` with the same id string gives the same result and matches how the tweens are probably created elsewhere in the file.

The short name only compiles if `using DG.Tweening;` is at the top of the file. It is probably there already because the file creates tweens, but I still need to check, and also make sure no other `DOTween` identifier is in scope to cause a clash. The repeated id string could move into a constant, but that is a separate cleanup, so I'm leaving it alone.

For a test, the file has to compile. Then a button press on the main view and a call to `StopMovingScroll` should still stop the scroll, and the reset should still snap the strip to 0 without the running tween overriding it.